The discrete rotation line in the random-rotation setup is one long expression made longer by explicit float casts on each Random.Range result. The casts add noise and make the line harder to read. It should read cleanly, with the discrete rotation results unchanged.

When discrete rotation is on, the code builds localEulerAngles from rotationZero plus a Vector3. Each axis is Random.Range over discreteRotationMin and discreteRotationMax, cast to float, times discreteRotationStep. The comment says the integer Range excludes the max, so min 0 and max 4 with step 90 gives 0, 90, 180 or 270. The cast only touches the value Range returns, not its arguments, so it does not change which overload runs. Multiplying by the step component, probably a float, already gives a float. So the cast is probably redundant and only lengthens the line.

I am dropping the three casts and leaving everything else alone: the overload choice, the excluded max, the step multiply, and the linear mode still overwriting the discrete one afterwards. Before dropping the casts I should confirm the types of the step fields. If a step were an integer type, the cast would decide whether the product is float. A test should pin down that min 0, max 4, step 90 still yields only 0, 90, 180 or 270 on each axis.